The console tool no longer compiles against the current shared evtera library. Several enum members it uses have been renamed, and the unqualified Misc and Message references no longer line up with where the library keeps those types. The tool also breaks when it is driven from a script. It crashes when its output goes to a file or pipe, when piped input runs out without QUIT, and when the service answers with a reply of an unexpected type. I want it building again and usable non-interactively, with a command given on the command line run as a single command.

Most of the compile errors are naming drift. The module refers to Misc.Classifications.FR and NotSet, Misc.Platforms.ConsoleCLI, Misc.PresentationTypes.CLI and Misc.RefreshOptions.SiteSetCache. The library now calls these ForReal, Unknown, Windows, DevTool and SiteSettings. I am writing every Misc reference in full as evtera.lib.Misc so it cannot bind to some other Misc in scope. The return and local types written as Message.IInterProcessMessage become plain IInterProcessMessage, since the interface is probably no longer nested under Message. The mode command's "FR|JT" syntax text stays as it is, and unrecognised input is still caught by comparing the parsed value against the library's unknown member, now Unknown.

The redirected-output crash is in the alert display. It pads each line to a whole number of buffer widths by computing s.Length \ Console.BufferWidth. When output is redirected, BufferWidth is 0, so that integer division throws. I could clamp the width to some default, but padding only exists to paint the background colour across the console rows. A file or pipe has no rows, so the better choice is to write the line as it is whenever the width is 0. The colours are restored in the Finally block either way.

The prompt loop calls Console.ReadLine.Trim. At the end of piped input ReadLine returns Nothing, and the Trim call then fails. I am switching to a null-conditional trim and leaving the loop when the result is Nothing. That treats end of input like QUIT, which is what someone piping a list of commands would expect. Blank lines still continue the loop as before.

Response handling uses CType to turn the service reply into AckInstanceStart, AckSetLocationName or AckSetMode. If the service replies with some other message, such as a plain failure ack, CType throws an invalid cast. At registration the existing IsNot Nothing check already expects a possible miss, so TryCast is the right fit there. In the location-name and mode handlers I am keeping the With block but casting with TryCast. Each If tests TypeOf response before it reads .Success, using AndAlso, so a mismatched reply simply skips the success branch. The response has already been printed with ToString, so the user still sees what came back.

For scripting I am adding a public Main that takes the argument array and hands it to Run. The existing code below it keeps its STAThread attribute, and I still need to check that only one entry point remains as the startup object. The intent is that the arguments form one command, and an empty command line falls through to the interactive prompt. I also need to confirm that Run really behaves that way.

Tests should cover several cases. An alert written while output is redirected must not throw and must come through unpadded. A piped script that ends without QUIT must exit cleanly. A failure reply to a location or mode change must not throw and must leave the local state alone. "refresh *" must still set both SiteSettings and Licence. An unknown mode word must still print the syntax error. Registration should send DevTool as the presentation type, and attending an emergency should report the helper platform as Windows.